The attribute direction names IntegrationToGaltenix and GaltenixToIntegration are hard to read. In the Revit room, standard room, article and occurrence configurations it is easy to confuse which way a value flows. The directions should say plainly where the data ends up: into Galtenix, or into the external application. Nothing about how values flow should change.

Today this configuration maps the room function number to ROOM_NUMBER with IntegrationToGaltenix and the name to ROOM_NAME with GaltenixToIntegration. The comment above them already says the number goes to the database while the name is read from it. The enum names make a reader work out which side "integration" is. Naming each value by its destination, ToGaltenix and ToExternalApplication, reads at a glance and matches that comment. I am renaming, not adding new values alongside the old ones, so no parallel meanings stay behind to drift apart. Bidirectional stays as it is.

Every use has to move together: the other default configurations, the level mapping, and the room-to-space matching that skips ToGaltenix elements. The enum declaration, and any place that turns a direction into text, still need a look. If the names are stored or shown, a rename could break saved configurations. A test should check that each element keeps the same effective direction as before.